The helper types nested in WorldScene, and many of their fields, have names that say nothing about what they hold: `ais`, `ait`, `anq`, `aku`, `irj`, `irk`, `irl`, `irm`, `jhg`, and others like them. This makes the texture-dump report, the pet-evolution lookup and the inventory item check hard to read and risky to change, because a reader has to trace each field back to where it is filled. I want these types and fields to have descriptive names that match what they mean. Behaviour must not change: the texture report, evolution data and item checks should work exactly as they do now.

Right now the texture dump builds a dictionary from `Rid` to an `ais` record. The static helper in another partial file fills it: `irl` and `irm` get the texture's width and height, `irk` holds the format, `irj` is the byte size, and `irn` starts at 1. In this file, the holder class keeps cached `System.Func` fields (`isn` to `itb`) and small methods (`A`, `a`, `B`, `b`, `C`, `c`, `D`, `d`, `E`, `e`, `F`). They sum `irj` per group, read `irk` as the format, and key duplicates on `(path, irl, irm)`. None of those names tells me that `irj` is bytes or that `irl` and `irm` are width and height. The same goes for `ait`, whose `a` is read in both `A(ait)` and `a(ait)`, and for `aku`, whose `jhg` holds the item id that `C(int itemId)` matches against `Inventory.Items`.

There is no bug here. The problem is readability. The obvious fix is a pure rename, because the summary comments on these types already say what each one is. `ais` becomes `TexturaAchada`, with `TamanhoEmBytes`, `Formato`, `Largura`, `Altura` and `Camadas`. `ait` becomes `EvolucaoDePet`, with `Itens`. `anq` becomes `DespejoDeTexturas`, with `SubViewports`. `aku` becomes `ProcuraDeItem`, with `IdDoItem`. The sibling types get the same treatment: `aiz`, `aja`, `aji`, `ajj`, `alo`, `alp` and the `PeixeDeEnfeite` fields. I considered folding the cached delegate fields and the tiny accessor methods in this holder class into inline lambdas, since they only return one field. I am not doing that. Changing structure along with names would make the change harder to check, and the rename is the part that pays off now.

I am also deliberately leaving the single-letter members alone for now: `A`, `a`, `B` and `b` on the records, and the method names on the holder class. Several of them are overloaded or used in many places, and guessing their meaning in the same pass risks a wrong name. The judging from `GrupoDoNo(cy)` and the path assignment, `B` is probably the group and `a` the node path, but that can wait for a separate step.

Because these are private nested types in a partial class, every partial file of WorldScene has to change together, or the build breaks. That includes the `danoPorMonstro` dictionary typed on `List<ait>`, the `ref anq` parameter of the static collector, the `DespejarTexturas` report, and the scheduled dump and warp records. For the dump record, `double.TryParse` writes directly into the field through `out`. That still works after the rename because it stays a field, not a property. The default `irn = 1` must carry over as `Camadas = 1`, and `PeixeDeEnfeite`'s speed default of `1.5f` must carry over too. The tuple element names `(path, w, h)` in the grouping signatures stay as they are, so the duplicate key is unaffected. The `Func` delegate types on the holder class need their generic arguments updated, and `iup` and `iuq` need to move to `EvolucaoDePet`.

I still need to check any code outside these files that touches `iro` on the evolution type, or `jmv` on the dump struct, so no stray old name survives. The compiler will catch most of this, but reflection or string-based access would not be caught, so I should search for the old names as text too.

For verification, the project must build with no remaining references to the old names. A texture dump on a map should give the same report as before: the same total megabytes, the same per-group and per-format ordering, and the same duplicate count keyed on path, width and height. The inventory item check should give the same true or false for a held and a missing item id. The pet-evolution lookup should return the same monster and egg values.